When a setting file containing a fresh-air (outdoor-air processing) unit is converted from XML to JSON, the JSON does not reliably say "Fresh" for that unit type. It can come out under the XML name instead, because each unit-type enum carries an alias for the other side's name. The fresh-air unit should appear as FRESH_TANK in XML and as Fresh in JSON. It should also survive the round trip in both directions.

Today the converter maps unit types between the XML and JSON enums by name. To make the fresh-air unit line up, the XML enum has an alias `Fresh = FRESH_TANK` and the JSON enum has `FRESH_TANK = Fresh`. With two names on one value, `ToString` can return either name, so the written JSON may say "FRESH_TANK". The values also differ (bit 21 in XML, `int.MinValue` in JSON), so mapping by value is no option. I'm dropping both aliases so each enum has a single name per value. Then I add explicit converters in both directions: `UnitTypes.FRESH_TANK` goes to `Json.UnitTypes.Fresh`, and everything else goes through a case-insensitive `Enum.Parse` on the name.

The weak spot is any value whose name has no counterpart on the other side, where `Enum.Parse` throws. This probably includes a combined flag value that contains the fresh-air bit alongside another, since it won't match the equality check. I should look at whether `UnitType` ever holds combinations. Any code that referred to the removed alias names needs to move to the remaining names. The test reads an XML setting where the third outdoor unit is FRESH_TANK. It then writes it back as JSON and asserts the file contains `"UnitType": "Fresh"`.